The print routines that walk each page of the preview window's document still declare the current page with an explicit DocumentPage type. The type of the document's current page is changing, so these routines must keep building and printing every page as before.

Two print loops set _wnd.Document.CurrentPageIndex to i, then read _wnd.Document.CurrentPage into a local typed as DocumentPage before calling Print_SQL. One loop uses prn_sn with an empty string and true. The other uses bsn, csn, false, _bMail and the index. Because the type of CurrentPage is probably being changed elsewhere, that explicit declaration ties these loops to the old type and will likely stop compiling or need a conversion.

I could swap in the new type name here as well. Using var is simpler: the local follows whatever CurrentPage returns, and the loops are left alone. This only holds if every later use of page, such as its members and any method it is passed to, also exists on the new type, so I still need to check those uses and any other DocumentPage references in the file. A test should confirm that both print paths still print every page with the right SQL parameters.